When the compute engine reports finished work, the studio submits a receipt for that tier itself. If no work ticket was recorded for the tier, it still sends the receipt with an empty token and does not get a ticket first. Most completions of this kind are probably never credited, so the dashboard, the ledger and the achievement notices fall out of step with the work actually done. Every finished unit of work should go through the one full claim flow: get a ticket when needed, prove the work, and credit it. The UI should stay responsive while this runs.

The `_engine.OnWorkDone` handler runs its own `Task.Run` block. It returns early when `_api` is null. Under `_workTicketLock` it takes the ticket for the tier out of `_activeWorkTickets`, removing it so that a repeat completion for that tier cannot use it again. If there is no ticket, it falls back to an empty string. It then calls `_api.SubmitWorkReceipt` and waits for the result. Only when that call returns a result with `Ok` set does it refresh the profile and up to 80 ledger rows, and it queues the rendering onto the UI through `Dispatcher.BeginInvoke`. After that it shows either the window warning, which also sets `_lblComputeGov` gold, or a dialog for unlocked achievements.

The cause of the problem is that this handler is a second, reduced claim path. It never asks for a ticket when none exists, so a completion without a recorded ticket is sent with an empty token. The full sequence of issuing a ticket on demand, proving the work and crediting it already lives in `ClaimWorkInBackground`, which runs on the thread pool. I could patch the handler to request a ticket itself, but that would only duplicate logic that already exists. Having one path means there is only one place that decides how a completion is claimed. So the handler becomes a single call that passes `workTier`, `units`, `artifactSha`, `isIdleTurbo` and `trainerReceipt` straight through. It gets no `Task.Run` of its own, because the method already goes to the pool, and a second wrapper would only add a hop.

The inline block handles several things that `ClaimWorkInBackground` needs to cover too, and I need to read that method to confirm it does: a null `_api`, taking a ticket out exactly once when two completions for the same tier arrive close together, refreshing the profile and ledger only after the claim succeeds, and the window-warning and achievement dialogs. If any of these are missing there, I should add them to that method rather than keep them in the handler. The gold foreground left on `_lblComputeGov` is existing behaviour, and I shouldn't carry it over without thinking about it.

A test should check three things. First, a single `OnWorkDone` event leads to exactly one claim, with the same five arguments. Second, the event returns without waiting on the network. Third, a completion for a tier with no recorded ticket now goes through ticket issuance and is not submitted with an empty token. Two completions for the same tier should not consume one ticket twice.